The DXF import dialog reads units and closing wrongly. Picking Inches gives no inch scale: the X scale stays 0 on first use. Millimeters gets the inch factor. The resolution box always overrides the Y scale with 1 when it is blank or invalid, so X and Y disagree. Choosing an export mode unchecks the unit, because both sit in one radio group. Closing the window without Accept does not count as a cancel, and the Abort button is greyed out. Imports should come out at the correct size, and leaving the dialog should reliably cancel.

Right now the accept path maps the unit radio buttons to scale factors in a shifted way. The inches branch sets reorder = true instead of a scale, which leaves scaleX at whatever it held before. The millimeters branch assigns 25.4, and only feet is correct at 304.8035. After that, scaleY is unconditionally replaced by ParseValue(resolutionTextBox.Text, 1). So the Y scale falls back to 1 whenever the box does not parse, whatever unit was picked. I'll give each unit its own branch: inches 25.4, millimeters 1, feet unchanged. I'll pass the unit's scaleY as the parse fallback, so an empty resolution keeps X and Y equal.

The export choices noExportRadioButton, overwriteExportRadioButton and appendExportRadioButton are radio buttons in the same container as the unit buttons. WinForms treats them as one group, and checking No Export clears the unit. I could move them into their own panel. Turning them into CheckBoxes detaches them from the radio group without reshuffling the layout, and I keep the field names so the rest of the form code still compiles. The cost is that check boxes do not exclude each other. I still need to look at the export handlers in this form and make sure No Export turns the other modes off, and that unchecking it brings them back, without touching the unit.

For cancelling, cancel starts out false, so any close that skips Accept looks like a confirmed import. Defaulting it to true makes Accept the only way to clear it. abortRadioButton is disabled and placed at (496, 32). I'll enable it and move it to (720, 8). I still need to confirm that its click handler sets cancel and closes the dialog.

Tests should cover three things. First, the scale for each unit, with scaleX equal to scaleY when the resolution box is left empty. Second, cancel is true after a plain Close and after clicking Abort, even if cancel was set false just before. Third, toggling No Export keeps the checked unit. The accept test should also expect reorder to stay false for these inputs. Since the inches branch no longer touches it, I'll check whatever else sets reorder before relying on that.